The YES/NO and ON/OFF switch values are stored as -1 for the "on" state, but the routines that receive them (Set_Calc, Get_File, Print_Base_Props) select on 1. So passing YES or ON silently falls through to the wrong branch. The switches should drive those routines correctly.

At the moment YES and [ON] are Short constants set to -1, VB's True. The summary comment justifies this: a flag set that way passes a plain If test. The routines these flags are handed to select on 1, though. Set_Calc has a Case 1, Get_File treats a positive answer as yes, and Print_Base_Props checks for 1. A -1 never matches any of them. The module already has its own TRUE and FALSE values of 1 and 0 for those same routines, so the two sets of switches disagree.

I'll set YES and [ON] to 1 and leave NO and OFF at 0. I'll rewrite the summary so it states why 1 is used. I'd rather change the constants than make every callee also accept -1, since that would spread special cases. A value of 1 still tests as true in a plain If, so those tests still work. The risk is code that compares these flags directly to -1 or True, or uses Not on them, because Not 1 is -2. I still need to search for those uses. A test should check that passing YES into Set_Calc reaches the Case 1 branch.